The flight-program transfer codec still refers to the old liquid-fuel member of the transfer resource enum, which is being renamed to plain fuel. Update it so saved transfer commands keep treating fuel as the unstated default, and existing saved programs still load.

The transfer resource enum's default member is being renamed from LiquidFuel to Fuel. This is part of a wider rename pass: chat kinds and vessel kinds are renamed in other files too. The codec uses that member twice. When writing a transfer node, it leaves out "resource" if the kind is the default and otherwise writes Kind.ToString(). When reading, a missing "resource" maps back to the default. Both places must point at the renamed member, or the file will not compile. I keep the omit-the-default rule rather than always writing the name.

Compatibility mostly holds because of that rule. Old programs never stored "LiquidFuel" as text, so they still read back as Fuel. One thing needs a look: if anything ever wrote "LiquidFuel" explicitly, EnumValue would now probably reject it. A test should cover three cases. A fuel transfer has no "resource" key. A non-fuel transfer keeps its name. A node without the key decodes to Fuel.